Several local variables in the print preview and print code have names that say nothing about what they hold: size1 and size2 for the paper and page sizes, i for each entry of the page list, data for a parsed page number, and Rect (capitalised, unlike other locals) for the drawing rectangle. This makes the page-size, page-range and drawing logic harder to read and review than it should be. The wanted outcome is that these locals are named for what they hold, with the program's behaviour left exactly as it is today.

The preview sizing code reads the PaperSize from the Tag of the selected comboPaper item and calls it size1. It converts the hundredths-of-an-inch dimensions with dpi into a System.Windows.Size called size2. It then swaps width and height to match the orientation buttons and uses the result for border and canvas. In the page-range parsing, each split entry of textPage.Text is named i, which reads like a loop index, though it is a string. The parsed Int16 page number is called data. In the print handler, the RectangleF used for DrawImage is named Rect, which breaks the camel-case style of the other locals.

None of this is a bug. The problem is that a reader has to trace each variable back to its assignment to learn what it is. The neighbouring code that I am tidying in the same pass has the same problem: rt, tt, v, t and f in the file-name generator, st and camNumber in the camera listing, and temp and tempText in the language list. So I am renaming locals across the project, not fixing behaviour.

The names I choose describe the role of each value. paperSize is the printer's paper size in hundredths of an inch, and pageSize is the converted, orientation-adjusted size in device units. That distinction matters, because the two differ in units and the comment above already talks about the conversion. part is one piece of the page list and page is one page number. drawRect is the target rectangle. I could rewrite the swap logic or the parsing while I am here, but folding behaviour changes into a rename makes the review harder. So I keep the temp swap variable, the empty catch and the skipping of out-of-range pages exactly as they are.

The edge cases stay the same because only identifiers change. Empty parts are still skipped. Entries containing '-' still go through the range branch. Single numbers are still accepted only when page > 0 and page <= printPage.Length, and they set printPage[page - 1]. Values that fail Convert.ToInt16 are still swallowed silently. I need to make sure no new name shadows a field or another local in the same method. drawRect and pageSize probably do not clash, but the compiler will tell me. I also need every use inside the swap branches and the canvas margin arithmetic updated consistently.

Nothing outside these methods refers to the locals, so no callers change. No test should see any difference. The useful checks are that the project builds and that existing behaviour holds: the preview border and canvas dimensions match for both orientations, a page list such as "1,3 5-7" selects the same pages, and printing still draws the image from the top-left corner.